When the document service is unavailable, the record lookup still goes ahead, because the code tests a status field on the return object instead of the availability result it just fetched. Later, the guard on the fetched record lets through an invalid or null OLE object, so attribute reads can fail. Lookups should run only when the service reports available and a usable record comes back.

Right now `of_chk_available()` is cloned into `lstr_ws_result`, but the branch tests `lstr_return.ws_status`. That is the return structure's own field, which probably still holds its initial value at this point. So the availability check never really gates anything. The else branch already uses `lstr_ws_result`'s message, which shows the intent: test `lstr_ws_result.ws_status` against 0. The second guard combines `IsValid` and `!IsNull` with a bitwise OR. A non-null but invalid object, or the reverse, passes, and then `lobj_inputs["number"]` is read off a bad handle. It has to be AND, so both checks must pass. Keeping the non-short-circuit `&` is fine here, since both calls have no side effects. The comments need rewording to match.

The sibling routine in another nvo_trim file has the same `IsValid | !IsNull` guard on `nvo_doc`. I'll change it the same way. Tests should cover three cases. First, an unavailable service must reach the else branch without calling getrecord. Second, a getrecord that returns null or invalid must skip the attribute reads. Third, a valid record must still be read normally.